Sale and refund requests to Dalsanor still send a login, password and machine number next to a "data" object. The service now expects a token flow: log in first, then send each document with the access token, a check type, an optional internal reference and the receipt under "tokenData". Without this, documents cannot be posted.

Today TransactionRequestData is a positional record. It writes "data" plus "login", "password" and "machineNumber". Unset credentials go out as JSON null, and the machine number defaults to "1". None of that fits the token protocol. AuthorizedRequestData now carries "access_token" on top of BaseDalsanorRequestData, which probably writes the check type. So I'll make the transaction body a class derived from it, built from an access token and a DalsanorChecktype. That way token and type are serialized once, in the base, and not redeclared here. The receipt goes under "tokenData" as DalsanorReceiptData. I'm also adding a small DocumentType enum (Sale = 0, MoneyBack = 1), and I still need to check where callers use it. The unused Shared.Config and Channels imports go.

The optional internal reference, "int_ref", should be left out when null rather than sent as null, because the old null-writing habit is what I want to drop. TokenData has no such ignore condition, so a missing receipt would still go out as null. A test should check the JSON keys: int_ref is absent when unset and present when set, and check_type is a number.